Several names in the Fendafen repository code are misleading or confusing. Locals are named `account` when they hold an account name and `type2` when they hold a KontoTyp. The PersaldoDim value is called `IAccount`, which reads like an interface. Ledger series 5101 is a bare number. Rename these so the code says what it means, without changing behaviour.

In ActuallyCreateAccount the local `account` holds the "Namn" column, which is a string. Reading it as an account object is easy, and the method also builds and returns an Account. The local `type2` holds the KontoTyp from "Typ" and sits next to the `type` parameter, which is a ReskontraTyp. That makes it easy to pass the two in the wrong order. I'll rename them to `name` and `kontoTyp`. Both feed the Account constructor in the same positions as before, so the argument order and behaviour stay the same.

The cleanup goes further than this file. The PersaldoDim member `IAccount` becomes `Account`, and its uses in AddPersaldoRowForAccount and in the tests follow. The name is probably resolved statically, so the stored Dim values should be unchanged, but I still need to check for any code that persists or parses the member name. The literal 5101 becomes `LedgerSeries.SupplierInvoice`, and `codingForAccountCoding` becomes `ledgerAccountCoding`. The existing PERSALDO tests should pass unchanged apart from the renamed member. If they do, that confirms the PERSALDO behaviour they cover did not change.